The matcher runtime and the Coco parser libraries now live under the Zenletia namespaces, but the PostgreSQL parser's extension of the multiplicative expression still names them as Artinsoft. Until that is fixed the PostgreSQL parser does not build against the renamed libraries, and so does nothing for PostgreSQL input at all. I want this file to refer to the libraries by their current names and to compile again. The grammar must not change: all 39 operator forms, from modulo and exponentiation through the user-defined operator, should parse exactly as they do today.

`PgParser.MultiplicativeExpression` overrides the ANSI rule from `SqlParser`. It takes the left operand and a fragment of tokens. It then tries 39 operator blocks in a fixed order, and each block folds repeated occurrences of one operator. Every type the method touches from the libraries is either imported or written out in full with the Artinsoft prefix. That covers the usings for the runtime, its collections and its matcher, plus the `MatcherOps` alias into `FailTest.AnyTypeButStructMatch`. It also covers the `Fragment` and `CursorForFragment` generics over `Artinsoft.Parsers.Coco.Token`, the shared `fragment` local, and the `oper` token local declared at the top of each of the 39 blocks.

The cause is purely a change of names. The libraries the parser depends on are now published under `Zenletia.Matchine.Runtime` and `Zenletia.Parsers.Coco`. None of the Artinsoft names resolve any more, so this file stops compiling. The other dialect parsers have the same problem. The Snowflake `CreateStage` code and the Transact `ExecuteBody` override are being moved to the same Zenletia names at the same time, so this file has to follow them. Otherwise its signatures would disagree with the shared base parser.

I am swapping the prefix in place and leaving the rest of the method alone. One shortcut is to add a `using Zenletia.Parsers.Coco;` and shorten every `Token` reference. That would touch each of the 39 blocks in a more intrusive way, and it could make `Token` ambiguous with another name in scope, which is probably why the full name is written out now. Another option is a namespace alias or a shim that keeps the Artinsoft names alive. That would only postpone the problem, and the sibling parsers are not taking that route. A straight textual rename keeps the method identical in structure, so reviewing it comes down to confirming that only the prefix changes.

The important detail is the override signature. `MultiplicativeExpression(SqlExpr l, in Fragment<…Token> s)` must match the base declaration in `SqlParser` exactly, including the `in` modifier and the `Token` type argument. If the base now uses the Zenletia type, any leftover Artinsoft reference here would be reported as an unknown type. The `MatcherOps` alias also has to keep pointing at the `FailTest.AnyTypeButStructMatch` variant and not the plain runtime `MatcherOps`. Each block's match calls depend on that variant, and the new Redshift script parser shows both variants existing side by side under different aliases.

Beyond this file, the rest of the PostgreSQL parser's partial class probably has the same references and needs the same rename. The project references or package versions must point at the Zenletia assemblies. A search across the solution for any remaining `Artinsoft.` text is worth running, because fully qualified names inside method bodies are easy to miss with a search that only checks usings. I also need to look at the flag-bit comments and the order of the blocks. The rename must leave both untouched, because the first block whose token follows the left operand decides the result.

For tests, the first guard is simply that the solution builds with no Artinsoft references left. Beyond that, the existing PostgreSQL expression tests should produce the same trees as before. They should include at least one chained operator of a kind such as `%` or `^` to exercise the folding loop, one of the JSON or geometric operators from the middle of the list, and a user-defined operator to cover block 39. Input with no PostgreSQL operator should still fall back to the ANSI multiplicative rule.